A TFTP download can end in failure without the caller ever learning of it. When the transfer stops on an unexpected packet that is neither an error packet nor an unknown one, no exception is raised, so a broken download looks successful. Any failed download should surface as an error.

After the receive loop, which keeps going while the result is `TFTPgetResult.Ignore`, the code decides success by looking only at `_lastPacketType`. An Error packet raises the "TFTP Server Error" exception with its code and message. An Unknown packet raises the "Unknown TFTP error at block #" exception. A `TFTPgetResult.Fail` caused by any other packet type matches neither branch, so the method falls through as if it had succeeded. The packet type is the wrong thing to test here. The result status already tells me whether the transfer failed.

I keep the Error-packet check first, because an error packet can produce Done and it carries a server message worth showing. I then key the second branch on `status == TFTPgetResult.Fail`. I still need to confirm that Unknown packets yield Fail, or that case would stop throwing. I'll also extend the comment to say where Fail comes from. A test should feed an out-of-place packet mid-download and expect the unknown-error exception. It should also check that an error packet still reports the server's code and message, and that a clean transfer raises nothing.